Loading a user's details fails or gives a wrong ID once the user_id value in the database goes past what a 16-bit integer can hold. User records with larger IDs must load with their real ID so the application keeps working as the user table grows.

When the user details are loaded from the first row of ds.Tables[0], the code converts the "user_id" column with Convert.ToInt16. It does this both for the non-zero check and for the value it gives to UserId. Any ID above 32767 makes Convert.ToInt16 throw an OverflowException, so larger IDs cannot load. The database column is probably a regular int, so the narrow conversion is the bug, not the data.

I'll switch both calls to Convert.ToInt32 so the check and the assignment use the same width. This needs UserId, and whatever backs it, to hold an int. I still need to look at the property's declared type and at other places in the project that convert user_id with Convert.ToInt16. A DBNull in the column would still throw, just as it does now. A test should load a user whose ID is above 32767 and check that UserId equals that exact value.